Callers written against the older OnlineMode API no longer compile. They set FileNameOfDbToCheckVersionOf, p_LicenseSerialNo and p_LicenseNo, and they call UpdateDevice with an app version and a DeviceFamily. These calls should build and update the device exactly as the current UpdateDevice() does.

OnlineMode already has a parameterless UpdateDevice(), probably defined in another part of the partial class. It works out everything it needs by itself. The version check always targets /home/static.db. The licence details come from the licence file at CustomLicenseFilePath. The request carries this program's version and the device's own information, which it reads from the appInfo.xml file over SSH. Older callers still set a database name and licence numbers, and they pass an app version and family. None of these members exist now, so those callers break.

I could feed the caller's values into the request instead. That would give two sources for the same facts, and the caller's view could disagree with what the device itself reports. So I am adding plain settable properties plus an overload that ignores its arguments and delegates to UpdateDevice(), and I document in each summary which source the update really uses. A caller who sets a different database name should not expect it to have any effect. The remaining callers probably still need a look, to confirm nothing relies on these values being honoured. A test should check that the overload returns the same result as UpdateDevice() and that the properties round-trip.